The bullet classes all track a heading and a speed, but each one names them differently: `Dir` with `bulletSpeed` in the guided player sub-bullet and the bomb sub-bullet, `Direction` in GuidedBullet, `moveDirection` in BossGuidedBullet, and `forward` in the return bullet. The shared base members have been renamed to a single convention. The guided player sub-bullet has to compile against those names and keep its homing behaviour: it speeds up to three times its original speed while chasing a target and drops back to normal speed when it has none.

GuidePlayerSubBullet takes its movement state from PlayerSubBullet. `Start` stores the inherited `bulletSpeed` in `originSpeed`. The target-seeking code sets the speed to `originSpeed * 3` once it finds a target and puts it back to `originSpeed` when `targetChar` is null. `Move` points `Dir` at the target, converts it to an angle with `StreamModePlane.GetAngle`, turns `addAngle` toward that angle, rebuilds `Dir` as a normalized xz vector from the new angle, and then advances the position by `Dir*bulletSpeed*Time.smoothDeltaTime`.

The base bullet members are being unified to `forwardVec` and `speed`. The sibling classes are moving to `forwardVec` too: BombPlayerSubBullet, ReturnPlayerSubBullet, GuidedBullet and BossGuidedBullet all use `forwardVec` now. That leaves this class referring to members that will probably no longer exist under their old names. I could add compatibility properties named `Dir` and `bulletSpeed` instead, but that keeps two vocabularies alive, and every other subclass is moving over anyway. So I rename each use one-for-one and keep the arithmetic, the 0.017453292 degree-to-radian factor, the ×3 boost and the rotation code exactly as they are.

One thing to watch: `originSpeed` is captured in `Start` before `base.Start()` runs. That ordering does not change, so if the base `Start` resets `speed`, the captured value behaves as it did before. When no target is set, `Move` still uses whatever heading `forwardVec` already holds, so that heading must come from the base spawn logic under its new name. I should check where the base class assigns it.

A test should fire the bullet with and without a target. It should confirm that speed triples on lock, returns to the original value on loss, and that the bullet turns toward the target and moves in the xz plane.